Several methods compute a value, store it in a local used only once, and then return or assign that local. The angle helpers for the path's start and end decorators do this too. The clutter should go across these files, with no change in behaviour, so the code reads more directly.

Two methods in this path class work out a decorator angle. The start one takes the first line point minus the second, so it faces outward from the track. The end one takes the last point minus the one before it. Each then puts Mathf.Atan2(diff.y, diff.x) into a local named result and returns that. The local adds nothing. In the end method it is also followed by a stray blank line. I want to return the Atan2 call directly and keep the diff computation and its comments as they are. I am not inlining diff as well. It is read twice, and keeping it named leaves the point order easy to check.

The same clean-up goes into the other files: returning CreateSegment directly in the segment factory, assigning GetComponent straight into the pool array, and dropping the redundant scaleFactor variable. The rule is the same everywhere: take out locals that only pass a value along. Nothing observable should change. The end method still needs at least two line points, and the return values stay in radians, exactly as before. A test only needs to confirm that both angles still match Atan2 of the same point differences for a known line.